Some scheduled local notifications share an ID. The notice scheduled on quit for two days later uses ID 2, the same as the three-hour notice, so one can silently replace the other. Every scheduled notice should get its own ID so none overwrites another.

In this test's run, the three-hour notice is scheduled as "SendCustom 2 in 03:00:00". On quit, the long-absence reminder goes out as "SendCustom 2 in 2.00:00:00" with the same ID. Notification systems usually treat a repeated ID as an update to the pending notice, so whichever is scheduled last replaces the other. The cause is a colliding ID constant. The simplest fix is to give the quit reminder an unused ID, 6. Renumbering every notice or deriving IDs at runtime would change IDs that may already be scheduled on players' devices. I still need to check the game's other notification IDs to confirm 6 is actually free.

The test should guard against the general problem, not just this one collision. It should pull every ID from the "SendCustom N" lines in the log and assert they are all distinct. It should also check that quit now sends "SendCustom 6 in 2.00:00:00". The existing check still holds: the three-hour notice is reserved first and CancelAll comes after it.